The code that turns server-sent Unix-second timestamps into DateTime values uses a bare 10000000 literal, written with and without an L suffix, in many panels. The info panel's energy, bounty and siege countdowns do this too. The factor's meaning is unclear, and mixing int and long forms invites overflow. Every such conversion should state its seconds-to-ticks intent clearly and do the multiplication in long arithmetic, without changing the timers.

In the info panel, the energy, bounty and siege countdowns each build a DateTime from Player.Instance.energyUsedTicks, bountyUsdTicks or siegeUsdTicks multiplied by 10000000, plus startTime.Ticks. Each then subtracts that from the current server time to get the seconds left. The same pattern appears in Player's recovery logic, the lucky draw, email, auction, friend and rank panels. Some of those use 10000000L and some use plain 10000000. If any of these fields is an int, the unsuffixed product is computed in 32 bits and would overflow for realistic second counts before being widened. That needs a look field by field, but it is probably the real risk here.

I am replacing the literal everywhere with TimeSpan.TicksPerSecond. It equals 10,000,000, so results stay the same where the maths already ran in long. Because it is a long, it also forces long arithmetic whatever the field type. I prefer this to adding an L suffix to each site, because it also names the unit. I am not adding a new helper, because it would touch every call site's structure. The countdown formulas and config minutes stay as they are. A test should convert a known Unix second against the 1970 epoch and get the expected DateTime. It should also check that an energy timestamp gives the same remaining-seconds value as before.